The LDM import tests only check that a logger data series is mapped and saved. Nothing checks the other kinds of LDM row: manual measurements, user-defined sampling methods, and rows that cannot be stored. The test class also builds and tears down its own temporary project database instead of using the shared business-logic database setup. I want the import covered end to end for those cases: correct location, unit conversion, date handling, cluster parsing, and rejection before anything is written. Separately, the mapper's starting parameter type for the first channel should be plain pressure, not Diver pressure.

Today LdmImportTests implements IDisposable. Its constructor disposes all controllers, points the ProjectFolder app setting at a fresh temp folder, opens a TempDatabase there, creates a project called "LDM" and builds a PersisteLDMData. Dispose tears it all down and deletes the folder. This copies database plumbing from another test part and pulls in Part008 only for TempDatabase. I want the class to derive from BLDatabase instead, which probably sets up the same business-logic database for other tests, so the setup lives in one place. That lets the System.Configuration, System.IO and DiverOffice.DB imports go. It also means persist can no longer be a field built in the constructor, so the series test creates its own PersisteLDMData. I'll tidy the fully qualified generic lists into a System.Collections.Generic import while I'm there.

Only the series path is pinned, so I'll add three facts. First, a manual measurement row. It has a LocatieCode "PB-01", a MasterLevel of 150.0, a MasterDate and a MasterTime that carries only the time of day on the 1899-12-30 base date. The series is parsed with compensation status 1, which the test confirms is Uncompensated. The level is in the series' unit, centimetres, so once saved through SaveManualMeasurementsToDb it should read back as 1.5 in the application's metres. The stored date_time should be the MasterDate plus the 12:20 time, which is start plus twenty minutes. A second row whose location is just a space should parse to null rather than produce a record. I read the saved row back through ManualMeasurementController for the PB-01 location and expect exactly one.

Second, a user-defined sampling method. The row has base rate "10" with unit "S" and the cluster string "1*44*5*0*20*3*" ending in a null character. It should parse to BaseSampleRate "S10" and two clusters. The first has 300 samples and the second has 3 intervals. The method should not exist before saving and should exist after. There is a catch: Utility.DisposeAll does not dispose SamplingMethodController, so its singleton may still point at a database from an earlier test. The fact has to call DisposeInstanceIfExists first, and I'll leave a comment saying why.

Third, refusal. A series row with an empty LocatieCode must fail CheckMandatoryFieldsAreFilled with an error starting with "LocatieCode". A serial "AB1234", which doesn't fit the sixteen-character serial information the way "AB123" does, must throw CustomBLException from ParseLdmDataSeriesInformation. The important part is that this happens before any location is made, so I assert DoesLocationNameExist("PB-01") stays false. That pins the order: validate first, then create locations.

In the mapper, the channel-one parameter type starts as DiverPressure before the logger-type branches run. The neutral default should be Pressure. The existing series test still expects DiverPressure, Temperature, CompensatedPressure for a compensated series. I need to look at the code further down to make sure the compensated path still ends up at DiverPressure and doesn't just inherit the default. If it doesn't, that assertion will tell me.

Edge cases I'm relying on: the blank-but-not-empty location " " must count as missing, and the cluster string's trailing terminator must not produce a spurious third cluster. BLDatabase has to give each test a clean database, because the refusal test assumes PB-01 does not already exist. Other LDM tests that used TempDatabase from Part008 probably need a look too.